Multiplying or dividing one integer variable by another picks the wrong opcode whenever one operand is global and the other is local. A global multiplied by a local gets the "local *= global" opcode, and the reverse case gets the "global *= local" opcode. Division has the same swap. The generated script then encodes the wrong variable kinds for its operands. All four scope combinations, for both `*=` and `/=`, should produce the opcode and trailing comment that match the actual scopes of the two operands.

In the integer `*=` path, when the right operand is a Variable, the code branches first on `i1.IsGlobal` and then on `c.IsGlobal`. The same-scope cases are correct: 0068 for global-global and 006A for local-local. The mixed cases are crossed. With `i1` global and `c` local, it writes 006C, whose comment reads "@ *= $". With `i1` local and `c` global, it writes 006E, "$ *= @". The `/=` path has the identical mistake with 0074 and 0076. The trailing comments agree with the wrong opcodes, so the strings look consistent on their own and only clash with the branch they sit in.

The smallest fix is to swap the mixed-scope strings inside the existing ternaries. The global-`i1` branch should emit 006E / 0076 for a local right side. The local-`i1` branch should emit 006C / 0074 for a global right side. I'm keeping the nested branch structure as it is, because the same-scope entries are already right and moving them would be churn. The literal-operand fallbacks (0010/0012 and 0014/0016) depend only on `i1` and stay unchanged.

The `+=`, `-=` and float variants probably share this pattern and still need a look for the same swap. A test should cover all four scope pairings for each operator. It should assert the exact emitted opcode, so that a global-by-local multiply yields 006E and a local-by-global divide yields 0074. A test that only checks the same-scope combinations would miss this bug.